The automation service moves the plate away as soon as the controller reports a protocol step End. That step arrives once per loop of every measure instruction, so any protocol with more than one measurement cycle is cut short after the first loop. The plate should only be moved away when the whole assay has finished, however many cycles it runs.

Right now the protocol-step handler does three things. On CalibrateSensors it sets TrayStatus to Closed and requests MoveCartridge. On ActualCalibrationIsDone it requests SamplingStart. On ProtocolSubInstruction.End it requests MovePlateAway. The controller emits End once per loop of each measure instruction, so a measurement with LoopCount above one triggers the plate move partway through the run. The controller also sends ClientAttentionRequest.AssayEndedWithSuccess once per run, at the end of the last instruction. That is the correct signal, so I'll move the MovePlateAway request into the attention-request handler. End then falls through to the default case, where it is only traced. I could instead count End events against the protocol's loop counts, but that duplicates knowledge the controller already reports.

The end-to-end test has to prove this. Its short protocol uses a single-loop measurement, which never exposes the bug, so I'll raise the Basal instruction's LoopCount to 2 and update its comment. The simulated host in the other test file also has to send AssayEndedWithSuccess instead of a protocol End to reach "Assay Finished". Then the test confirms that the state reaches "Assay Finished" only when the assay has ended, not after the first cycle.